The test comments point at job numbers from an inventory. The file header says "Jobs F1-F11", and each test's comment opens with tags like "F2-F4:" or "F3, F5 (F9's btnAddFriend):". Those labels mean nothing to a reader who doesn't have that list, and they go stale whenever the list is renumbered or dropped. The same pattern runs through the other suites: chat, account, start, money, profile, ranking and call. I'd like every comment to say in plain words what the test covers and drop the job references, so the suites stay readable on their own.

In this friend test file, the header comment and the comment above each test method lead with inventory tags: "F1:", "F2-F4:", "F6:", "F7, F11:", "F8:", "F9, F10:", and the longer "F3, F5 (F9's btnAddFriend):". The prose after each tag already says what the test does, for example "a friend deleted (off both lists), a user taken off the blacklist". So the tags add nothing a reader can use. They only tie the file to a numbering scheme that lives somewhere else.

I'll strip the tags and keep the descriptive text as written. The header becomes "Friend lists, friend requests, blacklist, ..." and each test comment starts straight with its description. The one to watch is the request-waits-for-login comment. Its tag carries a parenthetical about F9's btnAddFriend, and that note only makes sense against the inventory, so it goes with the tag. I'm not rewriting the descriptions or touching the test bodies, because the goal is only to lose the external references.

The same cleanup applies to the other suite headers, for example "Jobs C1-C7:", "Jobs J3-J19:" and "Jobs V1-V17:", which get the same wording fix. While I'm in those files, the bare literals for UserState (2 and 4) and for UserSet marks (1 and 16) are the same kind of unexplained number. I'll replace them with the named values E_USER_STATE.WAITING, E_USER_STATE.ANCHOR, MarkUtil.MARK_NOT_DISTURB and MarkUtil.MARK_CLOSE_CALL_MUSIC. UserState still needs a byte cast. Nothing here changes behaviour, so no new test is needed. The existing suites should still build and pass unchanged, which confirms the named constants hold the same values as the literals they replace.